When an AnimationFace is given a face name that has no "#" code, such as "face1_2_01", no frames are loaded and the face never animates. Re-initialising a face also carries over frames from the previous name. Plain names should load and cycle their frames. A second Init should start from an empty frame list.

Today the name-parsing block rewrites names that contain "#" into the face{n}_{m}_01 form. In the else branch, for names without "#", it simply returns. That skips the code after the try/catch, which splits FaceName on '_' and builds the frame list, so a plain name like "face1_2_01" never gets its frames. The catch also swallows everything with a meaningless Debug.Log and then falls through to loading, even though FaceName may be half-rewritten. Neither Init overload clears m_faces either, so calling Init again piles new frames onto the old ones.

I want the plain-name path to skip only the renaming and still reach the loading code. A goto to a label placed right before the split is the smallest change that keeps the existing flow. The alternative is to restructure the whole try block into a helper. On an exception I'll log an error with the face name and the message, and then return, rather than load from a name that may be bad. Both Init overloads should clear m_faces first. A test should init by name with "face1_2_01" and check that cycling three steps gives face1_2_01, face1_2_02, face1_2_01.